The flat-orientation code in the unroller still relies on the old result API: face results with bend axes, TransformFlat, and UnrolledBrep. The unroll result now exposes its faces as common unrolled-face records with edge lines and a flat result BREP. Orientation has to keep working on that model, so callers get the same aligned flat pattern.

Right now the orienter aligns the dominant bend direction with the sheet +X axis. It does this by walking result.FaceResults, reading each UnrollFaceResult.BendAxis, and skipping null results or invalid axes. It then applies offset * align through TransformFlat. The outer outline comes from result.UnrolledBrep?.Brep and throws InvalidOperationException when that is null. The result type is moving to a shared model: a Faces dictionary of Common.UnrolledFace with properties like EdgeLine, Transform and Brep, plus a FlatResult holding the combined flat BREP. The Grasshopper components and snapshot code are switching to that property-style access at the same time.

I want to keep the algorithm as it is and only retarget what it reads. Faces.Values replaces FaceResults, EdgeLine replaces BendAxis, and ApplyTransform replaces TransformFlat. FlatResult?.Brep replaces UnrolledBrep?.Brep, and the same null check and error message stay. One thing to check is that EdgeLine is only valid on bend faces, the way BendAxis was. If it is valid on other faces too, the dominant-direction vote shifts. A test should compare the rotation angle and offset against a known bent part before and after this change, and also cover the case where the flat BREP is missing.